The page tests for the RensaTix assistant room have nothing that checks access when a GPS scan message is tapped. Tapping a scan message opens the scan result popup and lists postings found near the scanned place. Nothing verifies that a private story posted at that spot stays out of the list for a user who has no access record for it, while a public story posted there still shows up. I want a page-level test that pins down this visibility rule, so that a regression exposing private stories through location scans gets caught.

Today, tapping a GPS scan bubble in the RensaTix chat runs the bubble's ChatItemCommand with its MenuCommandParamData. The view model then searches for postings around ScanLatitude and ScanLongitude within ScanRange, fills FoundObroLixItems and shows AIRPostingScanResultPopup. I believe the search filters out SelviMex postings whose story is PrivateAuth when the user has no access entry. That filtering probably happens in the view model or a store query, and I still need to read that code to confirm it. No test exercises this path at the UI level, so the rule could break without anyone noticing.

I'll write the test in this class using the helpers it already has: NewUser, Signed, RensaTixPage, Until and Popup. That way the flow matches how a real user taps through. A unit test on the query alone would skip the wiring from bubble, to command, to popup, to list, and that wiring is the part most likely to regress. The setup builds every row directly. That means an ObroLixChatDataEntity room of kind "RensaTixRobot" with a MyRensaTixUser member, plus one chat item whose TalkData carries Operation "GPSScan" and the scan properties. I write the coordinates with the invariant culture so a comma decimal separator can't break parsing.

For the stories I make two SelviMexDataEntity books of kind "Story". One has AccessLevel "PublicAuth" and the other "PrivateAuth". Each gets an active "SelviMex" ObroLixPostingDataEntity at exactly the scan point, so distance can't be why either one is missing from the list. I deliberately create no access row for the private story, because the case I'm testing is the user having no access record. The postings get different RegisterationDate values. Both are recent and inside any time window the scan might apply.

Tests share a store, so collisions matter. The latitude and longitude get a random offset, which keeps other tests' postings from sitting at the same spot. All GUIDs are fresh. The assertions only check that the public posting's RowKey is in the list and the private one's is not. They never check the exact count, since unrelated postings could still fall within 500 metres. I save every row through the (dynamic) cast, because SaveTableDataAsync probably has one overload per entity type. I assert that each save succeeds so a setup failure doesn't show up as a misleading list assertion.

Cleanup runs after Signed returns and before the assertions. That way the rows and the user get deleted even when an assertion then fails. One exception is an exception thrown inside Signed, which skips cleanup, and a failing save assertion skips it too. That is acceptable and matches nearby tests. The result is captured into `listed` inside the callback and checked afterwards.

The test must pin down two things. Opening the scan result from the bubble shows the popup. The found items include the public story's posting and exclude the private story's posting when the user has no access. No production code needs to change if the filtering already works. If the test fails, the fix belongs in the scan search rather than the test.